The silviculture home-screen presentation model stores the navigator in a private field, but nothing in the class ever reads that field. The navigator is only used inside the command lambdas. Drop the unused stored state so the class holds only what it needs, with no change in behaviour.

In ModeloApresentacaoTelaInicialSilvicultura, the constructor takes an INavegador and assigns it to a readonly field named navegador. ComandoGerenciar's RelayCommand lambdas, for both the execute and the can-execute delegates, capture the constructor parameter navegador, not the field. The field is only written, which probably draws an analyzer warning and suggests state the class does not use. I will remove the field and its assignment. The constructor signature stays as it is, so dependency injection and any callers are unaffected. The session field stays because it may be read elsewhere in the class.

Before removing it, I need to check the rest of the class for any other reference to this.navegador, for example in other commands or methods outside the part I'm editing. The lambdas already close over the parameter, so the navigation behaviour does not change. A test should confirm that ComandoGerenciar still calls Navegar for ModeloApresentacaoInformacoes and that CanExecute reflects PodeNavegar.